Closing the main window does not finish cleanly. The closing handler saves the user's options, removes the temporary files and then asks the application to exit, but that exit request seems to send the window back into the same closing logic. Closing the window should save the options once, return normally and leave the form disposed.

frmMain_FormClosing does the shutdown work: it saves settings, deletes tmp.dat and tmp.png from Application.StartupPath, and ends by calling Application.Exit(). Application.Exit raises FormClosing on every open form, and the main form is still open at that point. So the same handler probably runs again from inside itself. That repeats the cleanup and likely recurses, so Close never returns. The smallest fix is to unhook frmMain_FormClosing from FormClosing just before calling Application.Exit. I could add a reentrancy flag instead, but that adds state for a one-time event. I could also drop Application.Exit, but that may change how the app shuts down when other forms are open, and I would need to check that first.

The test should show the main window, because a hidden form would never be closed by Application.Exit and the re-entry would not happen. It must not run frmMain_Load, which would touch the real home folder, so the test removes that handler. The test sets chkboxViewFloderSize on and chboxValidation off, then calls Close and pumps messages once with Application.DoEvents so the posted quit is handled. It then reloads Settings.Default and checks that FolderSize is true, DBPF is false, and the form is disposed.